When the shop's checkout runs and a list piece's art hangs from its top edge (sprite pivot at the top), the flight to the bag throws an exception. Every piece should reach the belt cleanly, and the game should then move on to the cashbox scene.

In the checkout loop of C_Scene3Controll, each list entry's piece is reparented under mv_CheckOut.transform.GetChild(1) and animated with DOTween. The nested OnComplete of the bag flight reads mv_List.transform.GetChild(i + 1). Because i is the shared for-loop variable, the callback runs after the loop has finished, when i equals childCount, so the lookup is out of range. A piece drawn below its pivot probably takes exactly this flight path, which is why only that case fails. Copying i + 1 into a local next fixes the capture, but that alone is not enough. The loop has already moved every entry's piece, so GetChild(0) on the next entry can still throw, and the last entry has no next entry at all. So I guard the hand-off: it runs only if next is within mv_List's childCount and that entry still has a child.

The test sets a top-pivot sprite (0.5, 1) on the piece of list entry 1 and captures Host.Output. It calls f_EndProperty and runs 9 steps, then asserts that the bag at mv_CheckOut child 0, child 2 holds 4 pieces. After 3 more steps, the output must contain no "exception" and must contain "scene: cashbox".